In the isometric movement code, some locals carry placeholder names like `list1` and `callback1` that say nothing about what they hold. This makes the pathfinding and move-cancel logic harder to follow. They should get descriptive names, and behaviour should stay exactly the same.

In the path request, when `IsNearbyPos(pos)` holds, the code builds a one-element list containing `pos` and returns it as the path. The local is called `list1`, which hides that it is the short-circuit path for adjacent tiles. In the stop/break-move routine, `pathCallback` is copied into `callback1` before `pathCallback` and `stepCallback` are nulled and `m_IsMoving` is cleared. Later, if `callback` is set, that saved copy is invoked with `MoveCBType.breakMove`. The name `callback1` obscures that this is the saved path callback. It also sits awkwardly next to the boolean `callback` parameter.

I'll rename them to `nearbyPath` and `savedPathCallback`. I'm keeping the structure as it is rather than inlining or reordering. The copy has to happen before `pathCallback` is nulled, so that the break callback still fires. This is a pure rename with no logic change. Existing movement tests should pass unchanged. Any test still worth pinning would check that an interrupted move still reports breakMove.